When no save path is given, the Excel export names its file only down to the minute. Two exports started in the same minute end up at the same path, and the later one silently replaces the earlier file. Each export should keep its own file.

When uExcel.sSavePath is empty, the code builds a path under /UsFile/ from DateTime.Now formatted as "yyyyMMddHH时mm分" plus ".xls". It then writes that path back into uExcel.sSavePath so the caller can find the file. Minute resolution is the whole problem. Any two exports in the same minute produce the same string, and the second write overwrites the first. Adding seconds or milliseconds to the format only shrinks the window. Concurrent requests can still collide. So I keep the readable timestamp and append an underscore and Guid.NewGuid().ToString("N"). That gives a unique name without hyphens, and the date and time still show at the front for anyone browsing the folder.

When the caller supplies a path, nothing changes. The write-back still happens, so callers that read sSavePath get the new name. The file name gets longer. I should still check whether anything parses these names or expects the old exact pattern, because that code would break. The comment needs updating too: the name now contains 14时05分 rather than ending with it. A test should run two exports without a path in quick succession and assert that the two sSavePath values differ. It should also check that each path starts with /UsFile/ plus the minute stamp and ends in .xls.